The flash wizard and applet views still take the old IDtmGuiManager. The rest of the GUI is moving to IDtmGuiManagerNew, so these controls cannot be given the newer manager. They should accept it throughout the wizard page, applet and tree view code paths.

FlashPageControl's constructor takes an IDtmGuiManager and passes it straight to the PageControl base constructor. PageControl stores it in its protected DtmGuiManager property. The applet's CreateWizardPage builds this page, using the manager that InitApplet received. The applet interface declares InitApplet with IDtmGuiManager, so the whole chain is typed to the old interface. Changing only one link breaks compilation, because each caller forwards the manager unchanged. I am switching every signature and stored field to IDtmGuiManagerNew together rather than adding adapters or overloads. That keeps a single path and avoids casting at the boundaries.

FlashPageControl has to change because its base constructor will now demand IDtmGuiManagerNew. TrendPageControl, FlashControl, the applet interface, the parameter applet and the tree view's InitView need the same change. The flash wizard applet, the parameter applet and the tree view also get InitDtm2 taking IParameterDataSetBase and forwarding to InitDTM2 with an `as ParameterDataSet` cast. A different data-set type would then arrive as null, so that case is worth a test. Callers of InitApplet and InitView still need a look. A test should build a wizard page through InitApplet with an IDtmGuiManagerNew and check that the page receives it.